The single-select list question shows the wrong text for a saved answer and does not preselect it when the form is reopened. Stored responses hold an option's key, and the option's value is its display text. The question should show the saved option's text and preselect that option, matching how the multi-select list reads options.

Right now `SingleSelectListViewModel` treats each option's Value as the id and its Key as the label. The shown value comes from `element?.GetKeyByValue(response?.Value)`, which finds the option whose value equals the stored response. Each item is built as `MultiSelectItem(i.Value, i.Key, i.Value == response?.Value)`. Because responses store the key, the lookup misses, so nothing is preselected and the text comes out wrong. I'm flipping this everywhere: find the option whose Key equals the response and show its Value. Each item then gets the Key as id, the Value as text, and starts selected when its key matches. I'll use an inline `Options?.FirstOrDefault(...)?.Value` rather than write a reverse helper. It copes with a null `Options` list, a null response or an unknown key by showing nothing.

The comments need to say "key" instead of "value". That includes the note below about several options sharing a value, where the first one found is used, and I still need to look at it. The multi-select list gets the same swap so both read options the same way. `GetKeyByValue` may be left unused, so I'll check its other callers. Tests should cover four cases. A stored key should show that option's text and preselect only its item. With no response, nothing shows and nothing is selected. An unknown key shows nothing. When keys repeat, the first match supplies the text.